In the HR process callbacks, a failure while writing the business result back to the BPM engine is silently ignored: the approval-complete handler always reports success ("0000") even when the stored procedure that records the outcome fails. Separately, the Rejected, RecedeRestart, Abort and TaskDelete callbacks take their result code by value, so whatever code they set never reaches the caller. Callers need to see the real result code and message from all of these handlers, so that a BPM write-back failure or a failed action is reported instead of looking successful.

Right now the approval-complete handler runs its business step, returns early with RCode and RMsg if that step's ReturnCode is negative, then calls Business2BPM and sets RCode to "0000" whatever happens. Business2BPM is void. It logs a message, builds a parameter list and calls DataSource.RunProc("HR_BMP_Business2BPM", pl) without looking at any outcome. So a failing procedure, or one that reports an error through its result set, shows up to the BPM side as success.

I'll make Business2BPM return a ReturnCode. It will run the procedure with a DataTable, keep the RunProc result in ret_code, and pass the table through PublicFunction.Data2Code so that a code or summary the procedure selects also lands in ret_code. This is the same pattern as the other handlers, which read rc.Code and rc.Summary. I could throw on failure instead, but every callback here already reports errors through RCode/RMsg, so returning a ReturnCode keeps that one error path. In the approval handler I'll take the return into rc and, if rc.Code < 0, set RCode and RMsg and return before "0000" is written. I still need to check that ret_code is defined at the point of use in Business2BPM and that Data2Code leaves a success code alone when the table is empty.

The other bug is the signatures. Rejected, RecedeRestart, Abort and TaskDelete declare RCode as a plain string while RMsg is ref, so their assignments to RCode are lost. Changing RCode to ref string is a signature change. Every caller, probably a dispatcher or BPM callback adapter, has to be updated to pass ref, and any other callers of Business2BPM should probably check its result too, though ignoring it still compiles.

A test should run the approval path with a Business2BPM that fails, through either a negative RunProc code or an error row in the result table. It should check that RCode is the negative code, RMsg is the summary, and RCode is never "0000". For each of the four other handlers, a test should check that the RCode the handler sets, success or failure, reaches the caller.